The SMS, TCP and AT command builders and the reply parsers in this text-creation class are full of bare protocol values: bytes 3 and 23 in the parsers, hex strings such as "01", "02", "03", "17", "2F", "FFFF" and the command codes, plus "AT+", "?" and "\n" in the text builders. Nobody can tell what these mean or check that builders and parsers agree on the same markers. Please have every one of these framing and command values referred to by a meaningful name. The output the device receives must stay exactly the same.

The class builds and parses frames for the GSM module in several places. The two parsers turn a hex reply into a List<byte>. They cut everything from the last byte 3 onward and skip a stray 3. When a header is unknown, they drop bytes up to and including the next 23. The header-68 widening check also tests for 23 at positions 1 and 2. The builders write "01", the password hex, "02", a body and a closing "03". The fixed commands are "2F", then a code ("05", "01", "0B", "09", "0A", "0C", "06" or "0D"), then "FFFF" or the antenna value, then "17" and "03". The text formats use "\n" inside interpolations and "AT+" with a trailing "?" for reads.

The problem is that the same protocol markers appear in two notations, decimal bytes and hex strings, with no link between them. Byte 23 in the parser and "17" in the builder are the same end-of-parameter marker. Byte 3 and "03" are the same end of message. Nothing in the code shows this. The checksum routine depends on the same "02" and "03" searches, so a typo in any one literal would quietly break framing. I want each marker to have one named value, so a reader can see that the builder and the parser use the same delimiter.

I will use the named constants the class probably already declares: ETX and EOP for the byte side, and BEGINNING_SMS, END_PASSWORD, END_SMS, END_PARAMETER, END_STRING, COMMAND_HEADER, COMMAND_EMPTY_VALUE, the COMMAND_HEADER_* codes, START_COMMAND_AT, END_COMMAND_AT and STRING_SEPARATOR. Before I substitute anything, I have to check each declaration's value and type. ETX must equal 3 and EOP must equal 23. Both have to be byte-compatible, because List<byte>.IndexOf and LastIndexOf take a byte; an int-typed static readonly field would not convert implicitly. END_COMMAND_AT must be exactly "?", STRING_SEPARATOR exactly "\n", and END_STRING exactly "00". I prefer constants over an enum or a small frame-builder helper. Constants drop straight into string concatenation and byte comparisons, and they keep the change purely textual.

Some literals stay as they are. The antenna values "0001" and "0002" are payload, not framing, and a comment already explains them. The "*$" + password + "$\n" header, the "=" in write commands, "ATO" in the read-query list and "OK" in reply handling, and the control header names such as "SimNumber" and "CrcOutSms" also keep their literal form. The "+ 2" after IndexOf of the password end marker stays too, because it is the marker's length. I will not change any logic here. Index arithmetic, exceptions and checks all behave as before, because every replacement has to be value-identical.

Beyond this class, the constants need to be visible where they are used. Since they are probably declared in the same class, no other file should need to change. I will still search for other builders elsewhere that use the same raw values, so they can follow in a later change.

A test should pin down the exact output so that any constant with a wrong value shows up. The status, read-settings, MC value, IMEI, IP, IPv6, ICCID and both antenna commands should produce the expected hex strings for a known password. The read-query list should produce "AT+" + header + "?", and the write list should produce "AT+" + header + "=" + value. The multi-part SMS and TCP texts should keep their "|" part lines and SIM lines with "\n". On the parsing side, a sample reply ending in 03 should still be trimmed at the last 03, an unknown header should be skipped through the next 0x17, and the header-68 widening should still trigger on the same byte positions.